The setup form's tests leave three user-visible behaviours unguarded. The global output settings (minimum pulse width and pulsed channels' pulse width) are edited through a popup and saved along with the channel properties. Nothing checks that the values entered there reach the sensor. The channel properties dialog should list a channel's mapped zones beside the "Zones:" label, and nothing checks that it draws them. The context menu's Reset Background and Show Background items should fetch the background and then overlay it, and nothing checks that either. Each of these should be covered so that a regression fails a test.

The existing save test opens the channel properties popup, sets extend, detector input and phase, clicks the delay-extend box and saves. It then reads the channel back from the sensor and checks those fields. It never touches the output settings button, so the minimum pulse width and the pulsed channel pulse width could stop being saved and nothing would notice. I want to extend that same test rather than write a new one, because the save button is what commits everything and the read-back is already in place.

For the output settings I follow the pattern the test already uses for the channel dialog. I arm an OnModalPopup handler, cast the popup's control to OutputSettingsDlg, and drive MinPulseBoxChanged and PulsedChanWidthBoxChanged with 0.3 and 0.4. Then I call OutputSettingsBtnClick and disable the timer afterwards. After SaveBtnClick, I ask the sensor for each SystemPulseWidthSubIds type with a SystemPulseWidthGetMsg and compare PulseWidth to one decimal place. That matches the tolerance the extend check uses. The arguments 0, 3 and 0, 4 passed alongside the values are probably index or scale parameters of those handlers. I still need to confirm their signatures before relying on them.

The zones display is harder to reach through state, since what matters is what gets drawn. I build a Channel with MappedZones[0] set, construct ChannelPropsDlg without showing it, and render it with DrawToBitmap. Then I count dark pixels, with brightness under 0.3, in the band to the right of the "Zones:" label. That is x from 67 to 153 and y from 148 to 162. More than ten dark pixels means text such as "Z1" is there. The coordinates depend on the dialog's layout, so I should check them against the label's actual bounds. Rendering an unshown form may also skip custom painting, and that needs a look. I dispose the dialog and the bitmap at the end.

For the background, I open the setup form on sensor 1, pump briefly, and index the context menu items by their text. Clicking "&Reset Background" should eventually set _backgroundRetrieved. I pump on that condition for up to 30 rounds, because the retrieval is asynchronous. Retrieval alone must not turn on _overlayBlindSpots. Only "&Show Background" should set it, and asserting both states pins that ordering down.

Other test files change alongside this one. The home page test gains a click helper, and the home page, rack card and address book tests gain stricter checks. That work is separate from this file, apart from sharing the same reflection helpers.